The item-compare control reaches the center item's pinyin code through a nested object, as in `SpellCode.SpellCode`. The center item model is being changed so that `SpellCode` is a plain string, and this control no longer compiles against it. The pinyin code needs to keep moving correctly between center items, compare records and grid rows: the 医保拼音代码 and 中心拼音码 columns, and saves back from edited rows. This matters because the pinyin code drives lookup and display in item matching. Nothing the user sees should change.

In this control the center item's pinyin code is reached through a nested object everywhere: `compare.CenterItem.SpellCode.SpellCode`, `item.SpellCode.SpellCode` and `centerItem.SpellCode.SpellCode`. Some of these calls fill DataTable rows, under the 医保拼音代码 column for compare rows and the 中心拼音码 column for the center item list. Others write row values back onto items when rows are saved or rebuilt. The pattern shows up in several row-building methods and in two places that read rows back into `compare.CenterItem`.

The center item type is changing so that `SpellCode` is a plain string instead of a wrapper object carrying its own `SpellCode` member. After that change every `.SpellCode.SpellCode` access fails to compile, because a string has no such member. So the work here is mechanical. Each read and each write should go to the string property directly.

I could have kept a compatibility wrapper on the item type, or given it a helper that returns the inner code. That would keep a second layer alive only to satisfy this caller, and it would leave two ways to reach the same value. The simplest approach, and the one closest to how the neighbouring fields already work, is to treat `SpellCode` exactly like `DoseCode`, `FeeCode` and `ItemType`. The code already reads and assigns those as strings, right next to it.

The assignments need care. Before, `item.SpellCode.SpellCode = row["中心拼音码"].ToString()` relied on the wrapper object already existing. If it was ever null, that line would have thrown. With a string property, assigning the row value always works. On the reading side, a null `SpellCode` string now flows into the DataRow as null rather than crashing. That probably ends up as DBNull or an empty cell depending on how the column is typed, so it is worth checking that the grid and any later `ToString()` calls cope with it. The round trip from the 医保拼音代码 column back to `compare.CenterItem.SpellCode` should give back the same text. Nothing else in these statements changes: the column names, the other fields and the order of assignments stay as they are.

Beyond this file, I still need to search the project for other `SpellCode.SpellCode` uses against the center item type. That includes data access code that fills the property from the database and any other controls that show center items. I also need to look at what the wrapper type gave access to besides the inner code, such as a wubi or custom code. If anything here read those, it would need a new home, though in this control only the inner `SpellCode` seems to be used.

A test should build a center item with a known pinyin string and feed it through the row-building paths. It should check that the 中心拼音码 and 医保拼音代码 cells hold that exact string. It should then edit a row, run the save-back path, and confirm that `CenterItem.SpellCode` ends up with the edited value. A case with an empty or missing pinyin code should show that neither direction throws.